The public extension list in the Utilities class is misspelled as ValidExtenstions. Callers, including the form's file filter and the tests, have to repeat the typo. The name should be spelled correctly as ValidExtensions so the API reads properly and searching for it works.

Utilities.Load rebuilds a static list of lower-case dotted extensions from ImageTypes. It also builds the search patterns in both cases, for Mono's case-sensitive matching. The list is exposed as a public static field whose name carries an extra "t": ValidExtenstions. Nothing about its behaviour is wrong. The misspelling is only a naming problem, but every consumer has to copy it. I rename the field declaration and both uses inside Load, and leave the logic untouched.

Because the field is public, the rename breaks any reference that still uses the old spelling. The file-adding check in ImageResizer uses it, and so does the extension test. Both have to switch to ValidExtensions in the same change. Other files probably use the name too, so a project-wide search is needed. I'm not adding a deprecated alias with the old name, since that would keep the typo alive. The existing test already ties FilterPattern and ValidExtensions together and checks ".psd". Once it compiles against the new name, that is enough coverage for this rename.